The sample tree that shows an object's properties only shows the property name on each node. The value sits in a separate cell. Each line should read as the property's name followed by its value, so that someone scanning the tree sees both together. A test should check this.

The test already checks that the root nodes are Doors, Engine, Name and Self, and that the "Value" column cell of Nodes[2] holds "Roadster". What it does not check is what the user actually sees drawn on a line. The node text element probably carries only the property name today, so "Doors" shows with no visible value beside it. I want the first drawn node text to read "Doors   2", with the name and value separated by spaces. The nodes' Text must stay the bare name, because the Texts assertion depends on that. That means the combined label has to come from how the line is displayed, not from renaming the nodes.

For the test, I take the first NodeTextUIElement under the tree's UIElement and assert its Text. The exact spacing between name and value is pinned this way, so whichever code produces that label has to use the same separator. That code probably lives in the sample's node setup or a draw filter and still needs a look. The Engine children (Kilowatts, Maker) and the Self handling should keep their current behaviour.